Two test classes each carry their own copy of the same helper. It runs frames until a condition holds and dismisses every blueprint popup that appears while a crate is revealed. The copies differ only in small ways and could drift apart. The wanted outcome is one shared helper that both tests use, with the same behaviour as today.

ProgressTests defines a local Reveal function inside its test. It runs EngineLoop.RunUntil with a 2000-frame cap. Each frame it closes a BlackMarketWinPopUp, found through `screens.current`, with Click on the okButton. TutorialTests has a member Reveal that does the same, except that it reads `ui.current`, sends "OnClick" to the okButton and caps at 600 frames. Only the popup lookup, the click mechanism and the cap differ, so the logic belongs on the EngineTest base. It can be a protected static that takes the frame cap as a parameter, so each caller keeps its own limit.

A static on the base has no access to the per-test `screens` or `ui` fields. It has to reach the popup through ScreenController.instance.current. I am assuming those fields point at the same controller, but that still needs a look. For the click, I use SendMessage("OnClick"), as the tutorial copy does. I should confirm it behaves like ProgressTests' Click helper. The existing assertions are enough to pin the behaviour: box 5 opens alongside box 0 before box 1, all boxes end opened, and the tutorial's Again/Complete flow passes within the same limits as before.